When a saved OCSP setting for server 1 or server 2 is loaded into the form, the user gets the same warnings as if they had ticked or unticked the box by hand. A stored value should be shown quietly, and the warnings kept for real user changes only.

Right now Server1OCSP and Server2OCSP simply write to cbOCSP1.Checked and cbOCSP2.Checked. Setting Checked raises CheckedChanged, so cbOCSP1_CheckedChanged and cbOCSP2_CheckedChanged run even when the caller is just restoring a stored setting. Those handlers probably show warnings meant for a user who is changing the option, so loading settings gives spurious prompts. I could add a "loading" flag that the handlers check. But that would touch each handler and every place that loads settings. Detaching the handler inside the property setter, assigning Checked, and attaching it again keeps the fix in the two setters, and user clicks still go through the handler.

Edge cases: if the value doesn't change, no event fires anyway, so nothing differs there. The handler must be wired only once, or re-adding it could duplicate it. The -= then += pair keeps the count steady as long as it starts at one, which I should confirm in the designer wiring. Whatever else the handlers do beyond warning, such as updating dependent state, is also skipped on programmatic set, so I need to check that nothing relies on it. A test should set each property and confirm no warning appears, then toggle the box as a user would and confirm the warning still shows.